Saving a generic indicator on this form misbehaves when something goes wrong. If creating a new record fails, the form still behaves as if it has an id, so the next save tries to update a record that was never stored. After a failed save on the close prompt, the form still reloads and reports the record as saved. One routine catches an exception and shows it but then reports no error. The technical-assistance flag is also stored as the text "True"/"False" instead of the values the checkbox defines. Failed saves should leave the form consistent, and the flag should be stored correctly.

The save path computes whether the record is new from `_idIndGen == 0` and then writes the next id, the max `ingnid` plus one or 1 when the table is empty, straight into `_idIndGen` before calling `_indGenericosRepository.Crear`. If `Crear` throws, the field already holds the new id. Any later save then sees a non-zero id and takes the update branch for a row that does not exist. I will keep the candidate id in a local, assign it to `indGen.ingnid`, and copy it into `_idIndGen` only after `Crear` returns. Computing the id after the insert would not help, because the id has to be on the entity first. The `esInsert` flag is still taken before anything is assigned, so a retry after a failure still inserts.

On the close prompt, the result of `GuardarDatos()` goes into `hayqueGuardar`, but `CargarDatos()` and `GuardadoSinSalir(_idIndGen.ToString())` run anyway. After a failed insert that would reload and report a save under a wrong or zero id. I will run both only when `hayqueGuardar` is true. I should confirm that true means success there. The `if` reads that way, but the variable name is ambiguous.

The routine that builds an `error` string catches an exception, calls `IAMessage.Show`, and then returns `error` unchanged. A caller that checks for an empty string probably treats the failure as success, so I will set `error` to the exception message. For `asistenciatecnica`, `Checked.ToString()` gives "True"/"False". I will store the checkbox's `ValorMarcaSi`/`ValorMarcaNo`. Whatever loads this field back into the checkbox probably already expects those values, and I should check that. Tests should cover four things: a failing `Crear` leaves `_idIndGen` at 0 and the next save still inserts, a failed save on close skips the reload and the saved notice, the error routine returns a non-empty string when it hits an exception, and the stored flag matches the checkbox's configured values.